The dress controller has confusing local names: the mask of slots two items both use is called `uusuallyMaskCode`, and the loop over currently worn style items calls each entry `willAddData`, though nothing is being added. Both should read as what they are. Separately, when the character's animation is stopped, the controller also switches the animation player component off, and turns it back on when playback resumes. Stopping and resuming should only stop and restart the animation; the component's enabled state should stay as it is. Clash checks and pack weighting must behave exactly as before.

The compatibility check ANDs the two items' `slotMaskCode` values. If the result is zero, the items are compatible at once. Otherwise it walks the 32 bit positions and compares `slotLayerMaskCodes[i]` only where that shared mask has a bit set. The surrounding comments already describe this value as the shared slot bits, so I'll call it `sharedSlotMaskCode`. In the pack-weight loop over `mCurrStyleItemDatas.Values`, the items are already applied, not about to be added, so `itemData` fits better than `willAddData`. Both are plain local renames. Each name is used only inside its own method, so nothing else refers to them. The same kind of tidy-up is going into the related asset and helper classes.

The part that changes behaviour is the animation branch. Today the stop path calls `mCharacterAnimPlayer.StopAnimation()`, stops `mCharacterTrans.animation`, and then sets `mCharacterAnimPlayer.enabled = false`. The resume path sets it back to true before `animation.Play()` and `SwitchAnimation(true)`. The player's own stop and switch calls already control whether it plays, so the enabled toggle is probably redundant. It also runs the component's enable and disable hooks on every pause and resume, and it leaves the component off if anything else reads it in the meantime. I'll drop the toggle from both branches together, so the component stays in whatever state it was in. An alternative is to keep the toggle and guard it, but that would still tie pausing to the component's lifecycle, which is the coupling I want to remove. I still need to check that nothing in `mCharacterAnimPlayer` relies on being disabled to stay quiet, for example an `Update` that restarts playback while a stop is in effect.

For tests, two items that share a slot bit and a layer bit must still be reported as clashing. Items that share no slot bit, or share a slot but no layer bit in it, must still be compatible. Pack weights should come out the same. Stopping and then resuming must leave `mCharacterAnimPlayer.enabled` unchanged, the animation must stay stopped while paused, and it must play again after resuming.